An automatic capacitor bank gets the wrong inrush current factor in the network calculation. When such a bank's kind is carried by its selected solution rather than by its capacitor type, the calculation misses the automatic case and skips the 1.36 factor. Automatic banks should be recognised whichever way they are described, so inrush currents come out right.

Today the inrush factor switch keys only on capacitorBlock.CapacitorItem.CapacitorType. The comments expect 1.36 for an automatic bank and 1.50 for a dual automatic one. But for an automatic bank, the kind is now expressed as the Nature of its CurrentSolution, and CapacitorType describes its range instead. So an automatic bank whose type holds a range value never reaches the Automatic case. Its inrush current is underestimated or falls to another branch.

I'll cast CurrentSolution to CapacitorSolution. When that works and Nature is CapacitorNature.Automatic, I treat the bank as CapacitorType.Automatic. Otherwise I keep using CapacitorType as before. That way one switch keeps every existing case and no second lookup is needed. A null or non-capacitor solution falls back to the old behaviour.

One thing still needs a look: whether a dual automatic bank also reports Nature as Automatic. If it does, it would now get 1.36 instead of 1.50. Tests should cover four cases: a solution-nature automatic bank gets 1.36, a bank with no solution keeps its type-based factor, a dual automatic bank keeps 1.50, and fixed banks are unchanged.